Natsoft TOD values in real feeds carry a day count as well as the time of day, but the flag wall-clock times assume seconds since midnight. With real TODs they land decades off. Wall-clock times should show the TOD's time of day on the session's date, and the test frames should use realistic TODs.

The wall-clock helper in TimingEngine parses the session date and returns date.AddSeconds(tod). That only works if tod is seconds since midnight. A real TOD such as 3982658410 (day 46095, 14:00:10) pushes the date roughly a century forward. I could convert from an epoch, but the session date is already parsed and is the authority for the day. So I keep it and reduce a large TOD with tod % 86400. I apply this only when tod >= 172_800, so smaller values behave as before, including ones just past 86400. Values that are zero or below still return "", as they do now.

The hand-built test frames use bare seconds-of-day TODs like 50400 and 53800. They need realistic values: the DisplayPort, CatchUp and ReplayEngine tests, plus the second session frames in the recording-replay test here. The shared test recording probably needs rebuilding to match. A replay test should pin the first flag's WallUtc as "2026-03-14T14:00:10.000", alongside the full-TOD start, end and lap times.